The IMAP connector (133) reports a server error under a result name the service status enum does not have. The FentaRen Altus ECM connector (145) spells Unauthorised the US way. Both fail against the SDK. They should load and map to the existing results, with no change in behaviour for anyone else.

This service result enum already uses aliases to absorb other connectors' names. Invalid_Value points to Error and Successful to Success. The ZalsaRen Affinity names map in the same way, for example ERROR_AUTH_INVALID to Unauthorised and RequestForInvalidObject to NotFound. The IMAP connector's server-error result and connector 145's Unauthorized spelling have no entry, so the names those connectors use do not resolve. I add ServerError as an alias of Error and Unauthorized as an alias of Unauthorised. I use aliases rather than new numeric members so the underlying values stay unchanged and existing comparisons and switches keep working.

The client-side result enums also need the Unauthorized spelling, and the OAuth, authentication-method and editor enums need the other names these connectors use. Because these are aliases, Enum.ToString may return either name for the shared value, and the code that formats results probably needs a look. A test should check that each new name equals its target's value and that no existing member's value has moved.